Several problems in the image-checking and hold-state code need fixing. The black-pixel check looks at the same byte twice and never checks the third channel. Releasing a hold writes "False" to the registry, but the in-memory hold flag and counter keep their old values. Bitmaps loaded from files are never released, so the files stay locked. The registry keys opened to read the hold state are never closed.

In the pixel loop, blackPixelsDetected tests pixelValues[index], then pixelValues[index + 1], then pixelValues[index] again. The third test should be index + 2, so all three channel bytes are checked, the same way patternDetected already uses index + 1 and index + 2. A pixel whose only qualifying channel is the third byte is missed today. A test should use a pixel that matches detectByte only in that byte.

When a hold is released, the code writes "False" to rKey under isonhold but leaves the isHold and count fields alone. Later logic that checks isHold == "True" && count >= 1 could then act on the old state. I'll reset both fields right after the registry write, so memory matches what was stored. In the file loop, Image.FromFile keeps the file open until the bitmap is disposed, as the comment there says. Each new assignment to bmpSource drops the old bitmap without disposing it. I'll dispose the previous bmpSource, if it isn't null, before loading the next file. Whether the last bitmap is disposed after the loop still needs a look. The two methods that read isonhold and strcount open rKey but never close it, so I'll close it once the reads are done. I need to check that rKey can't be null on the path where the reads are skipped.